If I stop a download task while its threads are still waiting for a server to answer, and then start the same task again, the restarted task often cannot reach that host at all. It just sits there. Stopping should release everything the task held, so that a restart right away behaves like a fresh start and sends its requests to the site at once.

In Downloading, the HttpWebRequest is a local declared inside the try block. When a task is stopped, the worker thread is aborted. Nothing aborts the request, so it keeps its connection to the host. The per-host connection limit is small, and each stuck thread holds one connection. Once enough threads are stuck, the next start's requests queue behind connections that will never finish. Under Mono the stop's abort seems to reach this method as a WebException, not a ThreadAbortException, so both catch paths need handling. I'll move the declaration above the try, initialised to null, so that both catches can see the request and call Abort on it. The ThreadAbortException path needs a null check, because the abort can land before the request is created. I'll leave the retry and error logging in the WebException path as they are. I don't think raising the connection limit is the right fix, because it only hides the leak.

The test has to reproduce the starvation. The test server needs a way to leave a page unanswered: a page registered with no body gets logged but gets no reply. The home page links to two such pages. The test waits until both requests have arrived, so both connections are held, and then stops the task. After a restart, it asserts that the conditional request for "/" carrying the home page's ETag shows up among the new requests.